When the Sugar category list or the skip-category list in the settings ends with a separator, or contains two separators in a row (for example "Private;"), the sync treats it as also containing an empty category. An empty entry can then match items that have no category, so more gets synced or skipped than the user listed. Each list should hold only the names the user actually typed.

Right now, when the trimmed setting is non-empty, sugarCats and sugarSkipCats are built by splitting synchSugarCategories and synchSugarSkipCategories on ',' and ';'. Split keeps empty pieces. So "Private;" becomes two entries, "Private" and an empty string, and the debug count reports 2. Wherever these arrays are matched against an item's categories, the empty entry probably matches items with an empty category. That makes a one-category skip list also skip uncategorized meetings. It also explains why the logged total looks off.

The smallest fix is StringSplitOptions.RemoveEmptyEntries on both Split calls, so stray, trailing or doubled separators no longer create entries. I am not trimming whitespace here, so "Private; " still yields a " " entry. Whether that matters depends on how matching is done, which still needs a look. The test should use a skip list of "Private;" and check that an attendee meeting with no Private category still syncs, meaning only Private items are skipped.